The test helper's restart path copies the steps of Module1's static constructor by hand. If the constructor changes, the copy drifts, and restart tests end up checking something the runtime never runs. A restart should go through the real static constructor, and failures should still surface as ModuleLoadException.

ModuleState.Restart calls Module1's ResetInitializedNative, ResetInitializedPerProcess and ResetInitializedPerAppDomain. It then builds a b.LanguageSupport on the stack, calls LanguageSupportConstruct, Initialize inside a try, and LanguageSupportDestruct in the finally. That sequence is meant to match Module1's static constructor, but nothing ties the two together. If someone edits the constructor, the helper silently diverges. Invoking typeof(Module1).TypeInitializer with a null target and no arguments runs the actual constructor after the resets, so the copy goes away. The summary comment should then say the constructor runs again, not that its steps are repeated.

The cost is in how errors arrive. Reflection wraps anything the constructor throws in a TargetInvocationException. The load-failure test has to expect that wrapper, take its InnerException, and assert that it is b.ModuleLoadException. The test should still pin the exact default-appdomain message, a non-null inner exception, and Module1.fo staying 0.